Several names in the in-game interface script say nothing about what they do: the delayed "go back to map" and "restart level" callbacks, the field holding the clicked tower spot, and the flag that stops the win/lose screens from firing more than once. The script also checks the wave-sending routine in Level by an equally vague string name. Please give these descriptive names, so that the flow of pausing, finishing a level and leaving it can be followed. Behaviour must stay exactly the same: same delays, same win/lose timing, same pause handling.

Today the interface script has a few names that tell a reader nothing. `Torretaa` holds the empty tower spot that was clicked. It is set when the build panel opens and destroyed when a tower is placed. `mue` is a one-shot guard so that `muestroYouWin` or `muestroYoulose`, together with `MuestroPause` and stopping the level music, run only once. `petisoLoco` and `petisoLocoReinicio` are the callbacks that fire after the gate animation: one returns to the map through `NavegarEsena.OnCLik`, the other reloads the level scene. The script also calls `Level.IsInvoking("pepe")` in two places: in the end-of-level check, and in the pause routine that records `ordaCortada`.

I plan to rename them `torretaElegida`, `nivelTerminado`, `cargoMapa` and `cargoReinicio`. At the same time, Level's unit-sending method `pepe` becomes `mandoProximoCharacter`. That method schedules itself every 2 seconds with `Invoke` while a wave's units go out. For the fields, a plain rename is enough, because they are private and only used inside this class. Keeping the Spanish naming matches the rest of the code, so I won't switch to English names.

The real risk is the string-based Unity calls. `Invoke("petisoLoco",6f)` appears twice, once in the home button path and once in `confirmoSiMapa`. `Invoke("petisoLocoReinicio",4f)` appears in `confirmoSiReinicio`. The compiler does not check any of these strings. If I rename a method and miss one literal, Unity only logs an error at runtime and the scene never changes. The same applies to `IsInvoking("pepe")`. If Level's method is renamed but this string is not, `IsInvoking` always returns false. Two things break then. The tenth-wave win check could fire while units are still being sent, as soon as the field is empty. And pausing would record `ordaCortada` as false even when a wave was cut short. So every literal must change together with the method it names. In Level that means the self-scheduling `Invoke`, the one in `mandoCharacteres`, the `CancelInvoke` in the pause path, and the direct call in the `ContinuoMandarOrdas` fallback. Its doc comments should also stop saying `pepe`.

The edge cases are about leaving behaviour alone. The win condition still needs `ordaNumero == 10`, no pending sender invoke, no pause, and `sabercuantosQuedan()` not above zero. The lose condition is still `vidas == 0`. Both stay gated by the same single flag, so a loss and a win in the same frame still show only one screen. The 6-second and 4-second delays stay as they are. The tower target is still overwritten even when the click only closes the panel; the renamed field changes nothing there. I also want to search the project for any other string reference to the old method names, such as other `Invoke`, `SendMessage` or animation events. I'm not sure there are none, and that still needs a look.

The same cleanup is going through other scripts in this pass. In the message script, the `Level` reference is renamed from `main` to `level`, so `level.main` no longer reads as `main.main`. `mensajeLoco` becomes `muestroMensajeGolpe` for its callers in Projectil. A local `cosas` becomes `distancia` in the ranged attack code. None of these change behaviour, but they have to land together so everything still compiles.

A test, even a manual one, should check the following. Leaving to the map still happens about 6 seconds after the gate starts closing, from both the home button and the map confirmation. Restart reloads after 4 seconds. Pausing mid-wave sets `ordaCortada` true, and resuming continues the sending. On the last wave, the win screen waits until the final unit has been sent and the field is clear. It also shows exactly once, as does the lose screen when lives reach zero.